Reading the trial balance goes wrong when no company is selected. The query builders fail on the missing company without a clear message. A company whose periods cannot be determined also runs the account queries, when it should simply yield nothing. When the company list is loaded, the preselected company is whichever entry happens to come first, possibly from another database, instead of the first by name in the configured database. The SQL connections opened while scanning databases are never released. Reading should fail clearly or return an empty result, and the default company should be predictable.

Right now `AdministratieID` looks up the selected display text together with the selected database and returns null when nothing matches. Its own comment admits that the query builders then fail on it. `Inlezen` builds its table columns and goes straight into the period query with that id. So when there is no selection, the user gets some obscure downstream error rather than a plain instruction. I want a guard right after the columns are defined that throws "Selecteer eerst een administratie", and I'll update the property comment to say the null case is now checked there. Putting the check in `Inlezen` keeps the property a simple lookup that callers may still probe for null.

The second gap comes after period determination. If no period was found, `PeriodeDatumTot` probably keeps `DateTime.MinValue`, and the account queries would run with a meaningless end date. In that case I want to return the table as it stands, with its columns and no rows. Returning it empty is better than throwing here, because a company without periods is a valid state and not a user mistake. This only works if the period code really leaves `MinValue` in place when nothing is found, and that still needs a look.

In the database scan, the master connection and one connection per database are created and opened but never disposed. Each database that is scanned leaks a pooled connection. I'll wrap both in `using` blocks. The inner one has to enclose all the work done per database, and the outer one has to enclose the loop plus the assignment to `formulier.Databases`, so that assignment moves inside it. The existing try/catch around each database and the outer catch that shows a MessageBox stay where they are. With `using`, the connection is also disposed when an exception leaves the block.

The preselection currently takes `administraties.Values.First()`. Dictionary order is not sorted and mixes companies from every database, so a name from another database can become the default, and `AdministratieID` would then return null for it. The `Administraties` property is probably the name-ordered list for the configured database, so I'll use its count and its first element instead. That also brings the preselection in line with what the user can actually pick.

A test should check that `Inlezen` throws with the message "Selecteer eerst een administratie" when no matching company exists. It should check that a company with no determinable period gets an empty table that still has the expected columns. It should check that loading companies preselects the alphabetically first company of the configured database, even when another database's entry was added to the dictionary first. Finally, it should check that an existing selection is not overwritten.